An objet's social book should show its own posts together with the posts of the objets it follows. Today it does the opposite. It pulls in posts from objets that follow it and leaves out the objets it actually follows. A user who follows another objet never sees that objet's posts in their book, and instead sees posts from their followers. The book needs to read the follow links the right way round. A test should cover both directions, so that a followed objet's post appears and a follower's post does not.

When the social book view model builds the feed for `_entity`, it queries `ObroLixLinkDataEntity` rows whose `RowKey` equals the entity's RowKey. For each of those it loads the `ObroLixDataEntity` named by the link's `PartitionKey`. The nearby comment claims the RowKey side is the follower. The test data I'm writing puts the follower in the PartitionKey: `new ObroLixLinkDataEntity(b.RowKey, a.RowKey)` records that A follows B, and `(a.RowKey, c.RowKey)` records that C follows A. Under that reading, the current query finds the links where the entity is the one being followed, so the book fills with followers' posts. That is the bug.

The fix is to query by `PartitionKey == _entity.RowKey` and resolve the followed entity through `followingitem.RowKey`. I'll also rewrite the comment so it describes the real layout. I could flip the link writes instead, but that would change what is already stored. The convention where PartitionKey is the follower is presumably the one used wherever links are created. I should confirm that against the follow/unfollow code before settling. The null skip for linked entities that no longer exist stays in place.

Before writing the test I have to be sure which objet follows which under the constructor's argument order. The test must match the convention the view model's fix uses. The expectation I want is that B's post shows in A's book and C's post does not. That means A follows B and C follows A, and the link rows need to say exactly that, with the follower in the PartitionKey. A has six posts and the first page holds five, so with one extra followed post there are two waiting. The first wait collects the five shown texts once the page has loaded. It asserts that "b 0" is present and "c 0" is absent. That only holds if B's post sorts onto the first page, so I need to check the ordering of the seeded timestamps.

The existing second half, where B's book shows only B's own post, also needs tightening. Waiting for "b 0" alone could pass too early while A's posts are still on the page. The wait condition should also require that "a 0" is gone before capturing the shown list. The later assertions that B's book holds B's post alone stay meaningful. B must follow no one for that to hold, and the link rows give B no outgoing follow.